The PDF reports no longer compile against the PDF library version we now reference. That version spells its predefined colour constants in Pascal case (Black, Red, Blue), not the upper-case names (BLACK, RED, BLUE) used throughout the report code. The single-trip report export stops the build. Its output should look exactly as before: the same fonts, sizes, styles and colours for Chinese and non-Chinese layouts. We also want the single-trip export to be callable from within the assembly, for example from tests, rather than only from inside its own class.

ExportPdfSingleCom builds one report from the first parameter set only, report.Parameters[0], because the report covers a single trip. In its font section it creates seven fonts from baseFont: font, title, light, lightRed, lightBlue, lightGreen and timeLgith. When isZh is false it replaces them with Arial fonts from FontFactory. Every font except lightGreen uses a named library constant: BaseColor.BLACK, BaseColor.RED or BaseColor.BLUE. lightGreen is built explicitly as new BaseColor(34, 139, 34).

Those upper-case constants are the problem. The library we build against exposes the same colours as BaseColor.Black, BaseColor.Red and BaseColor.Blue, so each reference fails to compile. The fix is a straight rename at every site. I am keeping each size, style and colour exactly as it is, including the differences between branches: the non-Chinese fonts are bold for font and title, timeLgith is 5.5 in the Chinese branch and 5 in the Arial branch. I considered replacing the constants with explicit RGB values, as lightGreen already does. That would avoid future naming churn, but it hides intent and risks a wrong value. The library's own names are clearer, and they map one-to-one.

The same rename is needed everywhere the report code touches these constants. That includes the alarm-table fonts in GetPdfReportAlarms, the time fonts and cell backgrounds in DataTablePDF (where GRAY and WHITE also appear), and the cell fonts in the other report writer. I will sweep the project for any remaining upper-case BaseColor member so the build is clean in one pass. While in this file I am also dropping the using directives for LanroVel.Models.DL060 and LanroVel.Report.EN13485. I believe nothing in this file relies on them, but the compiler has to confirm that after the edit.

ExportPdfSingleCom becomes internal instead of private. That lets code elsewhere in the assembly, or a test project granted access, call the single-trip export directly without reflection or the full export path. Whether InternalsVisibleTo is already set up for the test assembly still needs a look. The method's contract stays the same: it returns true on success and false on failure.

A test should export a small single-trip report in both language modes and check that generation returns true. Where practical, it should also check that the red and blue value fonts carry the intended colours and that the green font is still (34, 139, 34). Because behaviour should be identical, comparing the result against a report produced before the library update is the most direct regression check, if such a file is available.